Users who only have view access to video live feeds can currently remove live feed statuses, which is a modifying action. Removing a status should require edit rights on live feeds, so read-only users can see feeds and statuses but cannot delete them.

Right now CanViewVideoLiveFeedCapability grants GetMany and GetOne on LiveFeedStatusesController, which is expected for viewing. It also grants LiveFeedStatusesController.Remove. That is a mutation, and it sits next to read-only actions like MediaServersController.GetOne and the Index and Overview views. CanEditVideoLiveFeedCapability derives from the view capability, so today every editor inherits Remove from the base rather than having it granted explicitly. I'll take Remove out of the view capability and add it to CanEditVideoLiveFeedCapability, next to Save, Toggle and Delete on LiveFeedsController. Editors keep the permission and plain viewers lose it.

The UI probably offers a remove control on the Overview or Index views. That control still needs a look so it is hidden for viewers instead of failing when clicked. A test should check two things. A user with only the view capability is denied LiveFeedStatusesController.Remove but still gets GetMany and GetOne. A user with the edit capability is allowed Remove.